Opening the reward/item display window with no start arguments crashes. `_dataList` is only assigned when `StartArgs` is present, so a later `Count` check throws a null reference. Opening without arguments should instead behave as an empty reward list.

`_dataList` is declared without an initializer, and the only assignment I can see is inside the block guarded by `_aorWindowBase.StartArgs != null && StartArgs.Length != 0`. The existing comment already admits the problem. Nothing assigns the list outside that block, so opening without args leaves it null, and the `Count` check further down throws. The other fields read from `StartArgs` (`checkType`, `info`) just keep their defaults, but the list is the one that gets dereferenced.

I could wrap every use of `_dataList` in null checks. Initializing the field to an empty `List<ItemData>` is simpler, though, and it covers every reader at once, including any I haven't traced. When args are present the cast still replaces the list as before. One edge case remains: if the caller passes null as `StartArgs[0]`, the field becomes null again. That isn't addressed here, and it probably deserves a look.

I'll update the comment so it says no-args leaves the list empty. A test should open the window with null and with empty `StartArgs` and check that there is no exception and zero items.